Some coroutine helper names in the product line UI code are misspelled or stutter. One reads "check check state" where it means "check self state", and the unlock panel has one spelled "Invok". Fix these names so the code reads clearly and can be searched. Behaviour must not change.

In ProductLineUIEvent, both the OnProductLineUpgrade and OnUpdateMoney events start a coroutine named DelayCheckCheckState. It yields one frame and then calls CheckSelfState. The doubled "Check" is a typo, and it hides the link to CheckSelfState, which the OnLevelup case calls directly. I'll rename the coroutine to DelayCheckSelfState and update both StartCoroutine calls. UnlockProductLinePanel has the same kind of slip: DelayInvok, which waits a frame and invokes onUnlocked. That becomes DelayInvoke, along with its caller.

These are private-style IEnumerator methods started by direct reference, not through string-based StartCoroutine. So renaming the declaration and every call site together should be enough. I still want to search the project for any string or reflection use of the old names before I call it done. No new tests are needed. The existing behaviour to keep is the one-frame delay before CheckSelfState and before onUnlocked runs.